The group messaging client's JoinGroup, Recruit and Fire methods are plain public methods, so calls made through the shared base type do not reach this client's implementation. Callers holding the abstraction should get the real channel-backed behaviour for joining a group and recruiting or firing a member, without needing to know the concrete client type.

Today JoinGroup, Recruit and Fire on this client are ordinary public methods. Each one prefixes the group ID with PrefixHelper.AddPrefix, serializes a GroupContract or RecruitOrFireContract, and sends it through channelClient's messenger. Recruit uses Query and reads a response buffer. JoinGroup and Fire use Send. The base type now probably declares these three operations as abstract or virtual. Without the override modifier, these methods would either fail to compile against an abstract member or hide a virtual one with only a compiler warning. Hiding means a call through a base-typed reference skips this code entirely. Marking them override is the direct fix. Using the new modifier or casting at call sites would keep the hiding problem.

The bodies and the NoInlining attributes stay as they are. The signatures must match the base declarations exactly, including the bool return on Recruit. The base type itself and its other implementers still need a look so they declare matching members. A test should call JoinGroup, Recruit and Fire through a base-typed reference and assert that the messenger receives the prefixed group name with the right info type.